The translation tool mishandles failures and mangles output. When a source file can't be read, the error is logged but partial or empty text goes on to be split and translated as if nothing went wrong, and the file stays open. If loading the rules library fails, a half-filled rule list is kept for the rest of the session and is never reloaded. Also, every "!" in translated text turns into "#", including ones in the middle of lines. Read and load failures should make translation fail cleanly and allow a retry later. Only separator "!" marks should be replaced.

Today ReadFromFile opens a StreamReader with Encoding.Default and reads non-blank lines into a string. On any exception it logs through Lgr.Error and returns whatever text it has gathered, so a missing file yields an empty string. The reader is never closed on either path, so the file handle stays open until the runtime cleans it up. The caller that splits on "!" already sits inside its own try, and its comment says the result is null when splitting fails. If I let the read error propagate, that catch probably turns it into the same null result. I'll confirm the catch really returns null, but the intent is that a failed read and a failed split look the same to the caller.

So I'll keep the logging, rethrow, and close the reader in a finally. That means declaring it outside the try and checking for null, because the constructor itself can throw. A using block would also work. The finally keeps the existing try/catch shape and leaves room to log before rethrowing, so I prefer it here.

In Translate, the rules are loaded only while TranslateConstant.tServices is empty. LoadRulesLib returns a bool, but the result is ignored. If a load fails halfway, the list stays non-empty, the guard never fires again, and translation quietly runs on an incomplete rule set. Checking the result, clearing the shared list and returning false on failure lets the next call retry from a clean state. This matches how Translate already reports failure, for example when the RulesLoad setting is missing. One thing to watch: the caller must treat false as "nothing translated", not as partial output.

The separator rewrite currently uses Regex.Replace on every "!". That is broader than its purpose, which is to make SourceCompareToTaget see separator lines as starting with "#" so they are not highlighted as changes. I'll anchor the pattern to the start of a line in Multiline mode and allow leading spaces or tabs, which are captured and put back. Multiline "^" matches after "\n", so text with "\r\n" endings still works. Tests should cover four things. A missing file makes the split method return null, and the file is not left locked. A failing LoadRulesLib leaves tServices empty and makes Translate return false. An indented "!" line becomes "#" with its indentation kept. A "!" in the middle of a line is left alone.